Several fields in the tree-plot control have confusing or misspelled names. chokei_x_y and chokei_z actually hold scan positions, sentScaleInfo holds a tree move in progress, and verttxEditState is a typo. Rename them to say what they contain, so the code is easier to follow and harder to misuse.

The control keeps scan positions in two parallel lists, chokei_x_y (XY points) and chokei_z (heights). They are filled in Initialize from GetRyubokuXOZList and GetRyubokuDOZList. They are also used in snapping, rectangle search, mouse-up hit reporting and the data-extent calculation. The names suggest diameter data, which misleads anyone reading the hit-test code, where a pointHits index picks from both lists. I am renaming them to scanPosXYList and scanPosZList. sentScaleInfo becomes ryubokuMoveInfo, because it holds the RyubokuMoveInfo of a tree being dragged. verttxEditState becomes vertexEditState.

This is a pure rename, so behaviour must stay identical. In the snap loop here, the square hit test over snapRange and the use of ConvWorldToDisplay keep their logic. The comments that mention the old names need updating too. The fields are private, but every partial-class file that touches them has to change together, or the build breaks. Compiling cleanly is the main check. Any existing snap, selection and move tests should pass unchanged.